In the launcher, the local holding the ProcessStartInfo for dotnet.exe is named `process`. It reads as if it were a running Process, and that is confusing next to the call to Process.Start. It should be renamed so the name says what it holds. How the launcher behaves must not change.

The launcher builds a ProcessStartInfo that points at dotnet.exe under the runtime folder. It turns off UseShellExecute so that the DOTNET_ROOT environment variable actually reaches the child, builds the argument string from the quoted assembly path and the quoted user args, and passes the whole thing to Process.Start. The variable holding this configuration is called `process`. That is misleading, because it is only a description of what to launch, not a Process object. Seeing `Process.Start(process)` makes it look like a Process is being passed to itself.

I'll rename it to `startInfo`, which matches the type, and update every use inside this method. I'm not touching the order of the assignments, the UseShellExecute comment, the quoting, or the ignored return value of Process.Start, so behavior is identical. The name is local to the method, so nothing else needs to change. A test would only confirm that the launched command line and DOTNET_ROOT are unchanged.